IsAccessAble should answer false for any path it cannot open for exclusive read and write. Today a read-only file, a folder, or a file without write rights throws UnauthorizedAccessException out of the check instead of giving false, so callers crash rather than treating the path as unavailable.

IsAccessAble opens the path with FileMode.Open, FileAccess.ReadWrite and FileShare.None. It catches only IOException and returns false for that. The doc comment says a missing or locked file gives false. A path that cannot be written, such as a read-only file, a file without write rights, or a directory, raises UnauthorizedAccessException instead. That exception does not derive from IOException, so it escapes the method. I will add a second catch for UnauthorizedAccessException that also returns false. I will not use a bare catch, because that would also hide argument errors. The file needs a using for System, and the summary should name the new case.

A test should pin this down. Running as root lets a process write read-only files, so a folder is the reliable trigger: opening the temp directory with this FileStream throws UnauthorizedAccessException. The test should assert that IsAccessAble returns false for Path.GetTempPath().